Calling F_PostInfoToUrlGetResult with a url sends the request to the default server address instead of the url given. Also, when a GET request times out, the callback can fire twice or read an unfinished response. Each request should reach its intended url and report exactly one result.

F_PostInfoToUrlGetResult takes a url parameter but builds the address from m_ServerAdd plus ActionName, so the argument is never used. I'll build the address from url plus ActionName. Callers that relied on the default server probably use a different entry point, but I should check anything that passes a url and expects m_ServerAdd.

The GET coroutine yields on IsNetTimeOut and then reads GetUrl.error and GetUrl.text as if the request had finished. On a timeout, the timeout branch already calls callBackFun with "<root></root>", and then it only uses `break`. That leaves the loop but probably lets the rest of that coroutine run. I'll change it to `yield break` so the coroutine ends at once. Back in the caller I'll return early when GetUrl.isDone is false, so a timed-out request doesn't get a second callback. A test should force a timeout and check that the callback fires exactly once with "<root></root>". It should also check that a request that finishes still passes GetUrl.text.